The debt-status report ignores the end of the delivery-date range. If a user asks for notices delivered between two dates, the upper bound is built from the start date. A notice delivered after that day is dropped, so the report misses debts it should list.

Right now the filter builder checks BslTebligTarihi and adds "B.TEBLIGTARIHI >=" that date, which is right. It then checks BslTebligTarihi a second time and adds "<=" the same value. BtsTebligTarihi, the end of the range, is never read. Whenever a start date is given, the range collapses to that single instant. Whatever the user sets as the end date has no effect. It is a copy-paste slip. The fix is to use BtsTebligTarihi in both the KentIsDate check and the SqlKolonEkle call for the upper bound. That way each end of the range is applied only when its own value is a date, so an open-ended range still works either way.

A test should create a notice with delivery date 15 May 2024. It should query the debt report with delivery dates 1–31 May and assert that exactly one row comes back with the expected remaining debt and unpaid status.